The AboutPage code hooks each DataTemplate to a small loader class, but those classes are named m, n, o, p and q. Nothing in a name says which template a loader builds. In the store details popup this is worst: one comment has to explain that pharmacy rows use q rather than p, because the letters carry no meaning. I want every loader named after the template it loads, so that someone reading or changing the page can tell them apart. Behavior must not change.

In the store details popup code, the partial loader o builds the popup's view tree. It creates two nested DataTemplates for the BindableLayout hours lists. The store hours list gets a p loader. The pharmacy list, bound to SelectedStore.Hours2, gets a q loader. Both receive PrependParents of the current parentValues plus their ancestor elements, and root. Where the loaders are declared, p returns Templates.OpeningHoursTemplate and q returns Templates.AlternateOpeningHoursTemplate. Elsewhere m loads the location item, n the terms text, and o is the store details popup. The only thing wrong is the names, so the fix is a pure rename.

I'll use the names LocationItemTemplate, TermsTemplate, StoreDetailsTemplate, StoreHoursTemplate and PharmacyHoursTemplate. Each says what the loader produces. I could instead leave the letters and add more comments, but the comments already exist and still leave every use site cryptic. o is partial and split across files, so the rename has to land in every part at the same time. If a part is missed, the compiler sees two different classes, and the popup part no longer shares the TemplateLoader base. I'll rename the declarations, the `new` expressions in the page constructor and both loaders inside the popup. The comment about q versus p needs rewording so it names the new classes. A project-wide search for any other reference to the old names is still worth doing.

Nothing at runtime should change. The parentValues arrays, the bindings and the templates returned all stay the same. A build proves the rename is complete. A quick manual check should confirm that the store list, the terms popup and the store details popup still render, and that the store and pharmacy hours still use their separate row templates.